Several helpers that BeginProcessForm calls have unclear names (ger, geq, a label member called wlw), and the RTF comparison is reached through another form's default instance, My.Forms.vpm. The form should read clearly and work without that other form's instance, with behaviour unchanged.

Today the hazard load runs `dbGefaehrdung.HoleDaten`. It then sets `filterZusatz` from `ger()` and builds `dtAbgleich` by calling `HilfsfunktionRTFAbgleichDB` on `My.Forms.vpm`. Later, for each merged row, it calls `geq(drGef, ...)`. None of those names says what the code does. Going through `My.Forms.vpm` is worse than a naming problem: it ties BeginProcessForm to another form's default instance, which VB probably creates on first touch. I mean to give the two helpers descriptive names: one for the filter suffix, one for adding a group's detail rows. I also want to call the RTF comparison directly, not through vpm.

For a direct call to compile, `HilfsfunktionRTFAbgleichDB` has to be reachable from BeginProcessForm. It could sit in the partial class or in a shared module. I still need to check where it lives and whether it reads any vpm state. The declarations of the renamed helpers change in their own files. In the other partial file, the report parameter for string 229049 reads `JvLblTtl1.wlw.Text` today. Renaming that member to `TitleLabel` follows the same clean-up.

Behaviour must not change. The filter suffix must be the same. The `dtAbgleich.Rows.Count > 0` branch must narrow the query in the same way. The merged ranges and detail rows must match what the grid shows today. A test should pin those outputs and the title text passed to the report, and check that vpm is never created.